VB.NET macros fail to compile when the script's first line is its own Imports, Namespace or Class statement, because the built-in imports run straight into it on the same line. Such scripts should compile, and reported error locations should still match the user's file.

The VB.NET header s_vbNetHeader is " Imports System , SWDotNet , Zenmero " and is prepended with no newline. The user's first line therefore lands on the same physical line as that Imports statement. C# copes with this because line breaks do not matter there, but VB.NET is line-oriented. Text such as "Imports ... Zenmero Imports Foo" or "... Zenmero Class X" is a syntax error. The existing comment claims the opposite. Adding a newline would fix the syntax, but it would probably shift every reported line number by one against the user's file. So I keep everything on line 1 and end the header with VB's statement separator ':'. The user's text then starts a fresh statement without moving any lines.

I also correct the comment so it matches the new behaviour. s_cSharpHeader needs no change. A script that begins with an Option statement probably still fails, because Option has to come before Imports, so that case needs a separate look. Tests should cover three scripts run through the host harness: one whose line 1 is its own Imports, one whose line 1 is a Namespace or Class, and one with a deliberate error, to confirm the reported location still matches the file's line.